The jump edit windows don't agree on what the translation alias is called. SpecialtyJumpEdit and ObserverEdit import BC.Tr under the single-letter alias T. Related code, such as the tandem jump editor and the jump request controller, calls it Tr. The jump request controller also uses a separate ACL.MUI.T.

A bare T is easy to mistake for another T type or for a generic parameter. Readers should see the same name for the same translation class across these editors, with no change in behaviour.

In SpecialtyJumpEdit, BC.Tr is imported as T. It is used for the level validation message (SelectALevel), the heading (SpecialtyJump) and the skydiver field label (Skydiver). ObserverEdit uses the same aliasing. Other code in the area already refers to translations as Tr, for example Tr.NoLastJumpDate in the tandem permit checker. The jump request controller uses Tr.Comment alongside a separate T.Apply, which is probably ACL.MUI's T. So the name T is ambiguous between two translation sources, and these files are the odd ones out.

I'm renaming the alias to Tr and updating every reference, rather than dropping the alias and writing BC.Tr in full, because Tr is the name the neighbouring code already uses. Nothing changes at runtime: the same strings, validation rule and render calls stay in place, and only the identifier changes. Before I finish, I still need to check that nothing in these files depends on a T that isn't BC.Tr. I'll do the same rename in ObserverEdit while I'm here.

The same cleanup pass also tidies up some other names:
- In TandemJumpEdit, cmv becomes form, and the permit checker's TandemJumpEdit reference becomes Window.
- In the jump request controller, hasWaiverSystem becomes mayRequestSportJumps.
- In UspaCurrencyChecker, loadPerson becomes permits.

No new behaviour needs testing. A successful build, and the existing UI strings still showing up, is enough.